The intro video behind the app's pages plays once and then stops, leaving a frozen frame behind every page that has no background of its own. It should keep playing, starting again from the beginning each time it ends, until a page sets its own background, which still hides it and pauses it. The test for this behaviour should also use the app's real intro clip instead of a sound-only file copied in at run time, so it checks what users actually see.

Today the test fetches `media/songs/intro.wav` from the test server and writes it into `Assets/intro.mp4` under the app's base directory before asking the `IBackgroundManager` to play the background video. It then only checks that the ExoPlayer behind the `VideoElement` reaches `StateReady` with `PlayWhenReady` set, and that `SetBackground(Background.Movies)` makes the video `Gone` and pauses it. Nothing checks what happens when the clip ends, which is probably why the intro freezes after one pass.

I want the manager itself to handle the end of the clip: when playback runs past the end, it seeks back to 0 and keeps playing. Handling it there keeps the behaviour in one place, and the test can watch the player's position to confirm it. The test should use the app's own intro asset, a 3 s clip, and stop writing files into the output folder. Writing a file there can change what later tests see, and a sound-only file says nothing about the real video.

The test should pin down a few things. `player.Duration` equals 3000. The position reaches at least 2500 within 5 s and then drops below 2000 within 3 s, which shows that playback wrapped around instead of stopping. After the wrap the player is still `StateReady` with `PlayWhenReady` true. The existing checks stay: a page background hides the video and pauses it. I also need to check that the looping does not start the video again after `SetBackground` has paused it.